When planning assistance is on and left alignment is chosen, overlapping planned tasks on each resource are laid end to end, and the first one is pulled back to the start of the assistance period. But the period can have no start date (an empty date). Today the first task is then pulled back to that empty date, far outside any sensible range, and the tasks after it follow from there. When the period has no start, the first task should keep its own start and the others should follow it. Real start dates should work as they do now.

Today the method walks each distinct resource in p_Ressources. It takes the planned tasks of the assistance period in order of DATE_DEBUT_TACHE and seeds the free time w_dteLibre with w_dteDebutAide. With SysRegistre.Mode_Calage_Gauche on, each movable task's new start is w_dteLibre itself. Otherwise it is the later of w_dteLibre and the task's current start. Fixed tasks (started, finished, or locked unless p_Verrouillees is TOUTES_LES_TACHES) don't move.

The fault comes from the seed. When the period has no start, w_dteDebutAide holds the empty date, which I take to be claGlobalInfo.XGANTT_DATE_NULLE or earlier. In left-alignment mode the first movable task is then set to start at that empty date. Without left alignment nothing goes wrong, because the max with a real task start ignores a date that early. So I seed w_dteLibre with DateTime.MinValue whenever w_dteDebutAide is not after XGANTT_DATE_NULLE. Then left alignment applies only when w_dteLibre is above MinValue, and in every other case I fall back to GetMaxDate. With the sentinel, that max gives back the task's own start, so the first task stays put. The free time is probably moved to each task's end further down, so later tasks still chain after it. I could have kept the empty date and compared against XGANTT_DATE_NULLE at each step, but a single MinValue sentinel keeps the test in one spot, and it slots into GetMaxDate with no extra branch.

Edge cases. With a real start date, both modes behave as they do now. The row filter still compares DATE_FIN_TACHE with w_dteDebutAide. With an empty start, that comparison simply admits every task ending after it, which is what an open start means. A fixed task that comes first should still push the free time past its end. I need to check that the update after the loop body handles a MinValue seed the same way. The doc comment needs a note that the pull to the period start happens only when that start is given.

For tests, the scenario that schedules the selection of R1 should take a hook that sets the registry before saving. Then one case can turn on left alignment with an assistance period that has no start. It should check that task 1 keeps its start and that the others follow it end to end on the resource calendar, while the existing case still passes.